The shape renderers still refer to the render context, text alignment and border style types by unclear short namespace names: adl, bjz and anv. Those types now live under readable namespaces, Graphics2, Shapes8 and Fills4. The bookmark shape and the other renderers need to point at the new names so that the project builds and reads consistently. Rendering behaviour must not change.

BookmarkShape takes an adl.RenderContext in its constructor and passes it straight to the base class. Its text-rectangle code compares GetStartArrow() against bjz.TextAlignment.Left, BottomLeft, Right and BottomRight. It moves r.X by the font padding when text is left-aligned and shrinks r.Width when it is right-aligned. The types themselves are moving to the Graphics2 and Shapes8 namespaces. Every reference has to follow the move, or the file no longer compiles. I will only requalify the names. I will not add a using alias for the old namespaces, because that would keep the unclear names alive and go against the point of the rename.

The same edit applies to HexagonShape, TapeShape, PredefinedProcessShape and BorderBandRenderer, and to the DrawLabel and DrawTextLayout signatures in Diagram.Rendering2. Those also change anv.BorderStyle2 to Fills4.BorderStyle2. The base constructor in bjf.ShapeBase probably takes the new RenderContext as well, and that still needs a check. The padding logic and the comparisons stay exactly as they are, so a test only needs to confirm that the build succeeds and that label placement for left- and right-aligned bookmark text is unchanged.